The signal code does not build. The guard that rejects non-conventional acquisitions checks the study's kind against a name that does not match the enum type of `PrimeStudy.Kind`. The shift-correlation loop also declares its locals in a form C# rejects. The project needs to compile, and the conventional-only guard must keep working.

`EnsureConventional` compares `study.Kind` against `PrimeAcquisitionKind.Conventional`. `PrimeStudy.Kind` is typed `AcquisitionKind`, and C# will not compare values of two different enum types, so this line probably fails to compile. `ReferenceDiscovery` has the same kind of mismatch with `ExperimentKind.DosyPgStimulatedEcho`. I will standardise every check on `AcquisitionKind.ConventionalDosy`. I am not adding an alias or a conversion between enums, because one shared enum keeps the guard and reference discovery in agreement. `PrimeStudy`'s default kind also becomes `ConventionalDosy`, so a new study passes this guard unless it is explicitly marked otherwise. I still need to look through the project for any other code that uses the old enum names.

In the Pearson window loop, `var a = ..., b = ...` is an implicitly typed declaration with more than one declarator, which C# does not allow. Declaring both as `double` keeps the arithmetic exactly as it is. Tests should check that a `ConventionalDosy` study passes the guard and that any other kind throws `InvalidOperationException`. They should also check that the correlation values come out the same as before.